When ring coordinates are built from bond lengths and angles, the third atom is placed at the first bond's length from the second atom instead of the second bond's length. Rings with unequal bond lengths come out distorted. The third atom must sit at its own bond length.

In both places that seed the initial ring, V1 sits at the origin and V2 is set to (beta[0], 0, 0). V3 is then built by copying V2, inverting it, rotating about Z by -alpha[1] and adding V2. Because the vector being rotated is a copy of V2, its length is beta[0]. So the V2→V3 bond gets the first bond length instead of beta[1]. When all bonds are equal nothing looks wrong, which is probably why the bug has gone unnoticed. I set V3 to (beta[1], 0, 0) before the invert. The reversed V2→V1 direction is still -x, so the rotation by -alpha[1] and the translation by V2 stay valid, and the length is now right.

Scaling the copied vector would also work, but seeding the length directly is simpler. Both routines share the same pattern, so I fix both. A test should use a ring with distinct beta values and check that |V3−V2| equals beta[1] while the V1–V2–V3 angle stays unchanged.